In the code previews options page, toggling the "draw shadows" checkbox and then cancelling does not revert the shadow setting; it stays changed while every other emphasis setting is restored. Cancel should bring back the shadow setting the user had before opening the page.

The options page snapshots the CodeEmphasisSettings values into private Save fields before the user edits them, and RestoreCodeEmphasisSettings writes those fields back, presumably when the user cancels. Style, EvenLowerContrastBlendPercent and LowContrastBlendPercent are all covered, but DrawShadows, which chkDrawShadows probably edits live for the preview, is never captured. So a cancelled change to it leaks through. The fix follows the existing pattern: a SaveDrawShadows bool field, set in the snapshot method alongside the others and written back in the restore method.

A separate rollback path just for the checkbox would be inconsistent with how every other setting is handled, so I keep to the symmetric save/restore pair. I should check that the snapshot runs before chkDrawShadows is first loaded or changed, or the saved value could already be modified. A test should toggle shadows, cancel, and assert DrawShadows equals its original value, for both starting states.